Houses on the map only ever give parts. The run's other pickups (weapons, special powers, map pieces, energy) can only be put down by hand at fixed spots, so a normal run never gets them from looting. Houses, including the secret house, should sometimes give one rare item as well: a weapon from the starting team's list into the base's weapons, a power from the merchant's stock into the base's power inventory, a piece of the run's map, or 3 of the basic powers' energy. This makes looting matter for more than scrap and lets a run reach the final wave naturally.

Today `WeaponPickup`, `PowerPickup`, `MapPiecePickup` and `EnergyPickup` each take a position and go through `LootPickup`. That helper uses `Make` to build a live object, keeps it inactive, moves it to the position, sets up the loot component, then turns it on. That suits a test that scatters items around a survivor. It does not suit a house. As far as I can tell, a house's drop list (`DropableItemsList` of `WeightedItem`, or `LootableHouse.ContainedPrefabs`) wants prefab GameObjects that it instantiates later. If I handed it one of these live objects, a real copy would already be lying on the map and could be picked up on its own.

So I'll turn the builder into `LootPrefab`. It makes the object with `EngineLoop.CreatePrefab` and adds the 0.2-radius `CircleCollider2D`, the `SpriteRenderer` and the loot component, then runs the same setup callback. The key and the tombstone are still put at a spot, so a small `Place` instantiates the prefab at the position. `KeyPickup` and `TombstonePickup` keep their signatures and their behaviour, and the tombstone's auto-loot timer and drop list stay as they are. The four house items become private `*Drop` builders. Nothing outside should place them one by one any more.

A new `AddHouseDrops(weapons)` wires them to the real scene. The weapon kinds come from `InitialSurvivorSpawner`'s `startingWeaponList`, and the weapon filter still searches by the first kind's rarity. That `Rarity` may have a null `lootNiveuAdjustments`, and the rarity roll probably reads it, so I'll set it to an empty array when it is null. The power drop now takes the merchant's `powerList` as it is and feeds `PowerInventory`, so I don't build a fresh `SpecialPowerList` each time. The map piece counts into `RunMapPieces()`. The energy is the `energyType` of the `BasicEnergyResetter` object, at 3 tokens. I'll keep the four prefabs in a public `HouseDrops` so tests can hand them to a particular house. A `DropableItemsList` weighs them equally and becomes the `rareList` of the first `worldCrateTypes` entry on `LootableHouseSpawner`, with `additionalRareItems` set to 1. The per-house chance itself comes from that crate spec. I should check it really gives the rate we want, since I am not changing it.

The scene setup has to call `AddHouseDrops(weapons)`. I'll put the call after `AddFactory`, because it reads the merchant stock, the power inventory, the run's map pieces and the spawners. All of those have to exist first, so the ordering deserves a look. Only the first crate type is patched. If the secret house uses a different spec, I need to confirm it shares this one.

The loot test should stop building its own inventories and definitions and use the scene's real ones. It can read the spawner's `weaponInventory` and starting list, along with `PowerInventory`, `RunMapPieces()` and the clicker's token type. Before the run, it sets the `EnergyGenerator` amount to 0 and the available tokens to 0, so nothing refills the energy while the test runs.

For the test I'll take the house nearest the survivor and give it `HouseDrops` as its contained prefabs. I'll place the key beside it, one energy instance far away, and the tombstone. Then I click the house and check the survivor becomes its looter. After running for a while, it should pin down that the house is gone and the map pieces went up by one. Energy should be exactly 3, which also shows the far token was not collected. The door key should be held, and a new weapon of the starting kind and a new power should appear in the base's inventories compared with before.